The story skip button in the game scene stays visible all the time, even when no story dialog is playing, such as in levels without a story, before the mission window is closed, or after a line ends. It should appear only while a story line is actually playing, so players don't see a button that does nothing.

Right now the scene builder creates StorySkipButton under the story object and attaches StorySkipButtonCommand, but it keeps no reference to it. StoryManager only toggles its two fonts in ShowLine based on whether dialog is null, so the button stays active regardless. The simplest fix uses the state StoryManager already has. ShowLine is the single place that decides between "a line is showing" and "nothing plays". So I give StoryManager a skipButton field and have ShowLine call SetActive on it with the same dialog != null condition the fonts use. This is better than adding separate show/hide calls at each place a story starts or ends. The builder then stores the button it creates into manager.skipButton before adding the command. I guard against a null skipButton so managers set up without one keep working.

A test should pin down several things. GameObject.Find returns null for the button in a non-story level and before MissionCloseButton is tapped. It finds the button after that tap. It returns null again after tapping skip. The closing line shown on EndGame brings the button back. The button disappears once the line's duration passes.